Dynamic date prompts that also carry a time have no test pinning which hour they resolve to. An answer stores 12 AM as hour 24, and the date dialog sets afternoon times as a 12-hour value plus a PM flag. If either is read wrongly, "Yesterday at midnight" rolls onto today, or 3 PM comes out as 3 AM, and reports silently run against the wrong window. I want a test that locks in midnight landing on the day the answer names and a PM hour resolving to its 24-hour value.

The prompt tests already load prompt XML through PromptHandler with Kernel.OfflineInitialize and check the resulting answers, so a new case fits in that class. The date prompt is reached through handler.Prompts.Item(0).DateTimePrompt, which gives a PromptDateTime that I can resolve with ResolveDynamicDate. The XML needs a pif of type 5 with ShowTime set and a dynamic dt element: dyt="3", dd="-1" for one day back, dh="24" and dmi="0". That reads as yesterday at the hour an answer uses for 12 AM.

Hour 24 is the risky edge. Handled naively as "add 24 hours", it pushes the result onto today, which is the opposite of what the answer means. So I assert that the resolved date equals DateTime.Today.AddDays(-1) and that the hour is 0. The second risk is the dialog's 12-hour form. Setting StaticHour to 3 and IsHourPM to true on the same object should yield hour 15. Reusing the object also checks that changing the hour later is respected and not cached from the parsed answer.

I am adding only the test and changing nothing in PromptDateTime. Whether ResolveDynamicDate already behaves this way still needs a look when the test runs. The test uses DateTime.Today, so it could fail if it runs across midnight. That seems acceptable for this suite. TestSettings.NewFolder comes first and KernelState.Reset comes before Kernel.OfflineInitialize, as in the neighbouring tests, so kernel state does not leak between cases.